Pan-to-code conversion for the PTZ camera is wrong in two ways. Any fractional part of the pan angle in degrees is thrown away, and a negative pan produces a negative pan code. Pan should keep its fractional precision, and a negative angle should map to the equivalent positive position within 0..360 degrees, so the camera lands where it was asked to.

Right now pan_code casts pan to int before taking % 360. That truncates the angle to whole degrees, and each lost fraction can cost up to about 106 code steps, since the scale is 320/3 per degree. C#'s % also keeps the sign of the dividend, so -10 degrees becomes -10 and then a negative code. Tilt is handled differently: negative tilt is sent deliberately as 16-bit two's complement. Pan has no such handling, so a negative pan code is probably something the device won't accept.

I'll drop the int cast and wrap with ((pan % 360) + 360) % 360. That keeps the fraction and folds negatives into 0..360. The outer modulo is needed so that any angle with a non-negative remainder, including exactly 360 or -360, comes out within 0..360 and not 360 higher. Math.Floor then gives the code. Tests should pin these cases: -90 gives the same code as 270, 0.5 degrees gives 53 and not 0, 360 and -360 give 0, and 359.9 stays below the 360-degree code.